The herd-arrival test for the Starlight Grove takes too long because it waits out the real 40-second gap between deer arrivals, well over a hundred seconds of simulated time in all. It should run quickly and still check that a new deer arrives only after 40 s, and that a full herd of three gets no more.

At the moment the test sits through each gap in full. It passes 20 s and checks that there is still one deer. It passes 22 s more and expects a second. Then it passes 42 s twice, for the third deer and for the check that a full herd stays at three. The grove keeps the time of its last arrival in its ZDO under "renreren_herd_t", so I can move that record back by 40 s instead of letting the clock run.

My plan is to shorten the first wait to 3.2 s, which still shows that the next deer is not there yet. Then a small local helper, Later(), takes 40 from the stored float and passes 3.2 s so the grove's update can run. Calling Later() three times covers the second deer, the third, and the full-herd check. This probably depends on the grove reading that key and checking it at least once within 3.2 s.